On the select-hero screen, nothing checks the settings button. A test should show that it opens the settings window and stops the hero stand from rotating while the window is open. The music toggle should change the stored setting. Closing the window should hide it and let the stand rotate again, so a regression here gets caught.

The SelectHeroTests cover dragging the stand, but no test covers the settings flow. The behaviour I want to hold in place is this. Clicking "UI Root/Camera/btnSetting" brings up SettingMonoView and disables the RotateHero component on Camera.main, so drags over the window don't spin the hero. Closing the window has to bring RotateHero back. If it doesn't, the stand stays frozen after settings is dismissed. I'm adding a test rather than changing code. Whether the product already does all of this still needs a look when the test runs.

The test opens the select-hero screen with OpenSelectHero, clicks the button and runs a few frames. It then asserts the view is activeInHierarchy and RotateHero is disabled. It clicks btnMusic and expects PlayerStoreData.Instance.settings.music to read 0f. That probably assumes music starts on, so the fixture defaults matter. Then it clicks btnClose and runs more frames, because the close is probably animated. Finally it checks the view is inactive and rotation is enabled again.